When the game loads, the hat and glasses the player was wearing are not put back on, even though the player owns them. The saved choice should be restored on load. Also, pressing Buy in the dress shop must not fail once every dress has been bought.

On load, MyItems reads CurHat and CurGlasses from PlayerPrefs and passes each name to SetDress. SetDress looks for a matching name in Items.allDress and spawns the first match. As the nearby comment says, that catalogue is rebuilt after the owned dresses load, and the rebuilt catalogue leaves out owned dresses. A worn hat or pair of glasses is always owned, so it is never found, and nothing is spawned. I will search the player's own hats and glasses lists joined together, which needs System.Linq for Concat. Those are the right source anyway, because only an owned dress can be worn. "None", or any name not in those lists, still spawns nothing, and the first match still wins.

The same rebuild means Items.allDress becomes empty once everything is bought. ShopHandler.Buy then indexes allDress[currentItem] and throws, so that check also needs a Count > 0 guard. Tests should cover two things: saving an equipped hat and glasses, then reloading, brings both back; and calling Buy in the dress category with an empty catalogue leaves money unchanged and does not throw.